Take drag-and-drop sending and the About entry out of the main window. Right now, dropping files anywhere on the window opens the send flyout, preselecting the device whose row got the drop. The bottom settings area also lists About next to Settings. We no longer want either. Sending should start from the file picker (Ctrl+O), and the settings area should hold just the Settings entry, which opens settings each time it is clicked. This gives the window fewer entry points to maintain and test.

Right now the MainWindow constructor does two things for drag-and-drop. It calls DragDrop.SetAllowDrop on the window, and it attaches a DropEvent handler that passes the drop to SendTo.Dropped with the model and the _send anchor. The _settingsNav list has two items, Settings and About. Its SelectionChanged handler pattern-matches the selected ListBoxItem's Tag, clears the selection, and then either shows AboutWindow.ShowSingle or calls OpenSettings. To remove both features, I delete the drop wiring and the About item. The handler can then drop the Tag match: it returns when SelectedItem is null, clears the selection, and calls OpenSettings(null, _nav).

The existing comment still holds. Clearing the selection re-enters the handler, and the handler returns at the null check, so the single entry keeps acting like a button. With nothing calling it any more, SendTo.Dropped goes away, along with its Avalonia.Input and storage using directives. I should check that AboutWindow, and the "menu.about" and "settings.section.about" strings, are still reached from somewhere else. They may be left unused now.

The related edits elsewhere go the same way. ReceiveWindow opens its own folder picker through StorageProvider instead of the shared FilePicker helper. PairingFlow drops ShowEnterCode and KeepFindable. The send test can no longer simulate a drop. Instead it should set FilePicker.ForTests, press Ctrl+O, and assert that SendTo.Current opens with exactly that file in Paths. The receive test should set ReceiveWindow.SettingsFolder and assert that the new window starts in the chosen folder.